The level controller no longer builds against the current shared enums. StageType and ItemCategory members it references, such as the battle field stage type and the food and resource gathering categories, now go by different names. The NavMeshAgent type in the flying-landing routine also fails to resolve as written. The controller should compile again and keep its behaviour: the resurrection timer on battle field stages, battle field monster pre-spawning, gathering bonuses for food and resources, and the matching top-bar updates. Other files that use the same enums are being brought in line at the same time.

Today the controller checks GBattleZoneHelper.StageType against StageType.BATTLE_FIELD in two places. One shows the resurrection timer after the combat UI is hidden. The other routes a battle object to PreSpawnBattleFieldMonster. The harvest handler branches on ItemCategory.RESOURCE_FOOD and RESOURCE_RESOURCE. It applies INCREASE_FOOD_GATHERING or INCREASE_RESOURCE_GATHERING as a rounded-up percent, and the completion callback routes the value to BattleUI.AddFood or AddResources. Those enum members are not in the current definitions, so none of this compiles.

The fix is to reference the members as they now exist: BATTLE_FIELD_1 for the battle field stage, and FOOD and RESOURCES for the two gathering categories. The sibling page code is moving to FOOD and RESOURCES for the top bar and BATTLE_FIELD_1 for the point board as well, so following that keeps the naming consistent. I could alias or re-add the old names on the enums instead. That would leave two names for one value and keep the drift going, so I update the call sites. For NavMeshAgent, the bare name does not resolve here, probably because of a missing using or a clash. Qualifying it as UnityEngine.AI.NavMeshAgent at that one declaration is narrower than adding a namespace import to the whole partial class.

The logic must not move. The gathering math still rounds up, so a resource value of 10 with a bonus of 25 gives 13, and any other category still yields 0. The agent is still disabled while the transform is written directly and re-enabled only after landing. I still need to check whether StageType has other numbered battle field variants beside BATTLE_FIELD_1. If it does, these checks would quietly skip them, and I want to know that rather than assume one value covers every battle field.

Other partial files of LevelController, and anything else still using the old member names, need the same treatment before the project builds. A test should pin down four things. Harvesting a FOOD node with a 25 percent food bonus and value 10 adds 13 through AddFood. A RESOURCES node goes through AddResources with the resource bonus. A BATTLE_FIELD_1 stage shows the resurrection timer. BATTLE_FIELD_1 battle objects reach PreSpawnBattleFieldMonster.